The main form's picture-box fields have names that say nothing about their job. `LoadingIcon` is the small status-bar indicator shown beside busy messages. `loadingPicture` is the busy indicator centred in the titles panel, and `emptyPicture` is the one centred in the gallery-folders panel. Nothing in `emptyPicture` says it means "busy", and the two panel pictures cannot be told apart by name. That makes the status and layout code easy to misread. I want each control to carry a name that states its role and which panel it belongs to, with no change in behaviour.

In this file the picture fields appear in four places. The closing path passes `LoadingIcon` to `SetStatusMessage` while it shows the cancel message. The rebuild path does the same while it sorts `filePaths`. `CenterLeftPanelContents` centres `loadingPicture` in `leftPanel`, and `CenterRightPanelContents` centres `emptyPicture` in `rightPanel`. Each also centres the matching label. Elsewhere `emptyPicture` is made visible while gallery-folder entries are found and hidden when loading ends. So it is a busy indicator, not an "empty" placeholder, which is the main source of confusion. `LoadingIcon` is also in PascalCase, unlike most of the camel-case private fields.

I will rename by role: `busyIcon` for the status-bar icon, and `titlesBusyPicture` and `galleryFoldersBusyPicture` for the panel indicators. The names follow the existing `titlesLabel` and `galleryFoldersLabel`, so each picture pairs with its label. I considered renaming only `emptyPicture` as the one clearly wrong name. I decided against it: the result would still be inconsistent, and "loading" versus "busy" across the three controls would still confuse readers. This is a rename only. The centring arithmetic, with its integer halves that truncate, stays exactly as it is.

Because these are fields on a partial form class, the rename has to reach every partial file in one go, or the build breaks. That covers the field declarations, the load routine that builds outline regions for all three pictures, the resize code that positions the gallery-folders picture, and every `SetStatusMessage` call in the database write, list export, scan, delete and gallery-folder code. I am also tidying some other unclear field names on the same form at the same time. The designer initialisation code probably refers to these controls too and needs a look, along with any event wiring that uses the old names.

There is no logic change to test. The compiler is the main check: no reference may be left behind. A quick manual run should confirm three things. The busy icon still appears beside status messages. The titles and gallery-folders busy pictures still centre when their panels resize. The gallery-folders picture still shows and hides around folder loading.